At the start of each new week, the crew gets no recap of the week just gone. They should see a short summary modal covering videos and views, best camera operator, shot of the week, most filmed, deaths, damage, revives and who never died. It should also be logged, so a crew can look back on its week.

The test harness's Game helper starts the Chainloader with a fixed list of plugin assemblies. There is also a second startup list in another entry point. A new WeeklyRecap plugin has to go at the front of both lists, or it never loads under test. To test a recap I need real players in PlayerHandler.instance.players. Right now nothing builds them the way the game does, with a PhotonView whose Owner and ViewID tie the player back to a Photon actor. The per-player tallies are probably keyed by that owner, so the test can't attribute deaths or damage without it.

So I add a Spawn helper. It creates the PlayerHandler if it is missing and adds a Player component on a new GameObject named after the owner's nickname, or "Bot" when there is no owner. It sets the ai flag, attaches a PhotonView with that Owner, and gives it a ViewID of ActorNumber times 1000 plus 1. A null owner stands for the bot and gets ViewID 1. I chose a shared helper over building players inline so later tests can reuse it.

The test should pin down the modal's title, its exact body text, the OK option and the log entry. It should also check that the modal only opens after a short delay. One more edge case to cover is a found-camera upload: it has to count as a participant under "Never died" but not as a player.